In ScenarioChooser.CheckIfYouCanPlay, the number of ponies is stored in a local called "output". The name says nothing about what the value is, so the play-button check is harder to read than it should be. The variable should get a descriptive name, and behaviour must stay exactly the same.

CheckIfYouCanPlay asks PonyCreatorManager.instance.GetPonyCount() for the pony count and stores it in a local named output. It then compares that value against minPony, with "output >= minPony", to decide whether to enable the play button's UIButton and its DisabledIcon. The name output reads like a return value or some generic result. A reader has to go back to the assignment to learn that it is the pony count. This is a readability problem, not a bug.

I'll rename the local to ponyCount and update both of its uses. The comparison stays >= and the minPony logic around it is left alone, so enabling and disabling the button works exactly as before. The variable is local to this method, so no other code refers to it and nothing else needs to change. A test is hardly needed. If one exists, it should still show the button enabled when the count equals minPony and disabled when it is one below.